Several public and private members across the allocation and examination code have misspelled names. Examples are InitalExam on the allocated-person item, SylabusName, IsTranferVisible and ToTwoDecmal. The misspellings make the code harder to search and read, and they leak into bindings that other code and views depend on. The spellings should be corrected consistently, so that every reference and binding still resolves and the behaviour stays exactly as it is now.

In this control, the Attendance, InitalExam, MidExam and FinalExam string properties are backed by Getstring and SetValue, keyed with nameof. The exam-filling method clears MidExam, InitalExam and FinalExam at the start. It then walks the exam periods in start-date order. The first period's sheets append "subject total: " to InitalExam, the second period's to MidExam, and so on. The only problem is the misspelling, and it runs through the property, the reset, the switch case and the doc comment.

I want to rename the property to InitialExam. Because the backing key comes from nameof, the stored key changes along with the name, and it stays consistent within this class. The rename also changes the property-changed name, so any XAML binding or other code that refers to InitalExam by string would quietly stop updating. I still need to search the views and any string-based lookups and update them. I considered keeping an alias property under the old name. I'm rejecting it because it leaves the typo in place and splits notifications across two keys.

The same clean-up applies elsewhere. SylabusName becomes SyllabusName, including its string keys, and IsTranferVisible becomes IsTransferVisible, along with its bindings. Both ToTwoDecmal helpers and their callers are renamed. One local variable named ass becomes content. None of this should change logic. A test should check that InitialExam raises change notification under its new name, and that the reset-then-fill order still produces the same slot assignment as before.